The currency tuple that is passed through the live-price, history and map views is named inconsistently: it appears as (currency, isPreAuth), (Symbol, Front), (Abbreviation, UsesComa) and (Tag, ShouldAnimate). The names and the comments beside them suggest pre-authorisation, comma separators or animation, which misleads anyone formatting prices. The pair should have one accurate name everywhere.

The comment in ShowPrice says what the pair actually carries: a currency symbol and a boolean where true puts the symbol after the value and false before it. The names elsewhere disagree. The interface calls the flag isPreAuth, one vehicle adapter calls it Front, some states call it UsesComa and others ShouldAnimate. Inside the method the first element is named currency while the parameter is also currency, so the code has to read currency.currency. I'll name the pair (Symbol, SymbolAfterAmount) everywhere. SymbolAfterAmount matches the true-means-after meaning, so no call site has to flip the flag, and Symbol is what the string really is.

Tuple element names do not change runtime behaviour. However, the C# compiler rejects an interface implementation whose tuple element names differ from the interface. So the live-price interface and this Android view have to change together, and so do the history interfaces and their views. The UiState constructors, the vehicle adapter's Currency property and any code reading the old element names also need the new names. The doc comments about pre-authorisation, commas and animation, and the "before the amount" wording on the adapter, probably also need rewriting. Nothing changes in behaviour, so the build is the main check. A test should confirm that true places the symbol after the amount.